Status lines that start with the plural caption of a DATEV format ("... -") currently have to append the separator themselves. Callers should be able to ask the plural caption for the trailing " -". Formats without a caption must still yield an empty string with no stray hyphen.

Today GetCaptionFormatSpecificationPlural takes only the format type and an optional isDative. It switches over the four handled kinds and returns an empty string for any other kind. isDative only changes the wording for BookStack and Balances. A status line leads with the caption followed by " -". Leaving each caller to concatenate that invites inconsistent spacing. It also produces a lone " -" whenever the caption is empty.

I add an optional postfixHyphen parameter, defaulting to false, to the public extension. Existing calls stay untouched because they only pass formatType and isDative. The switch moves unchanged into a private overload. The public method wraps it and appends " -" only when the flag is set and the caption has length. Adding a trailing hyphen case inside every switch branch would have duplicated the suffix four times. A test should pin these cases:
- With the flag, each handled kind gets exactly " -" appended.
- An unhandled kind still yields an empty string.
- isDative and the flag combine, for example BookStack in the dative with the hyphen.